When several specialists run in parallel within one call and share the turn's tool record, a part that only read data still gets the "already saved" closing whenever a sibling part performed a write. Only the part that actually wrote should be told its write succeeded. Otherwise a read-only answer claims a save it never made.

Right now LlamarSpecialistTool takes a snapshot count of the shared TurnToolLog before running the specialist. Afterwards it calls HuboGrabacion(antes), which scans every successful write entry past that index. That covers entries from any specialist. In parallel parts, one part's write lands after another part's snapshot, so the read-only sibling sees it and gets credited with the save. HuboTarjeta already solves the same issue by taking the thread key, hilo.Trim(), and filtering entries by profile. I'll give HuboGrabacion the same optional profile parameter with case-insensitive matching and pass hilo.Trim() here. The snapshot index alone can't separate concurrent parts, which is why the profile filter is needed. Keeping the parameter optional leaves other callers unchanged. The comment above the snapshot also needs updating.

A test should run two parallel tasks, "cargas" and "consultas". The model must be sequenced so that the cargas write completes after consultas has started and before consultas closes. Only the cargas section should contain "Ya quedó grabado", and the consultas section should not.